The controller classes carry XML summary comments that mostly restate what their code already says: life cycle order, prefab paths under Resources, and what open, getView and close return. Such text goes stale as the code moves. I want these restating comments gone, keeping only notes that add information the code does not.

Right now ApplicationController, Controller, Singleton and ViewController each open with a summary block. Some methods and properties in ViewController, such as open, getView, close, screenHeight and pixelsPerUnit, also have one. These blocks spell out the controller life cycle (OnApplicationAwake, Initialize, OnApplicationStart), the "Controllers/" and "Views/" prefab lookups, and return semantics. The code already states all of this, through CONTROLLERS_PATH, VIEWS_PATH and the method bodies. I could rewrite the summaries to be tighter. But any prose copy of the life cycle order or the lookup rules has to be kept in step by hand, and that is the problem I want to drop.

So I'll delete the summaries, along with the one-line field notes on canvas and targetScreenSize. I'll keep the worldOffset comment, because its units and reference point ("world units", "from the bottom of the screen") can't be read off the name. Nothing about behaviour changes. A build check that everything still compiles is enough, since there is no runtime behaviour to pin down. The other controllers and views probably have similar blocks, and they still need a look so the style ends up consistent.